The 4-player tonpu official-event button on the menu decides whether to show by checking for rule type B. Events set up with the tonpu rule therefore get the inert plate instead of a working button. The button should appear whenever an open event offers the tonpu rule.

When GameMode.OfficialEvent4NinTonpu is open, the menu walks each open event's SyumokuSettings. It shows the button if any setting's GameRule, cast to Game.Rule.Type, equals Type.B. Otherwise an inert plate fills the same spot. The event manager now maps a mode that is neither sanma nor hanchan to Game.Rule.Type.TONPUU, and the enum values are now SANMA, HANCHAN and TONPUU. The comparison against B probably no longer matches how tonpu events are tagged, and may not even compile.

The fix is to compare against Type.TONPUU, so the menu uses the same mapping as the event manager. I also need to reword the comment about rule B. The loop still shows the button if any single matching rule exists in any open event. A test should cover three cases: an open event with a TONPUU setting shows the button, events with only SANMA or HANCHAN settings show the plate, and a closed mode shows neither.